The level controller carries two awkward names. The clicked-hex reference is a private field with a stray trailing underscore. The upgrade-panel loader's name is misspelled as "Upgrde". Both make the code harder to search and read. This is part of a wider naming cleanup across the tower-defence scripts. The outcome wanted is that these names read cleanly and match their comments, with gameplay, upgrade-panel behaviour and tutorial flow unchanged.

In LevelData, the private ClickHex reference is named scrHex_. HexData assigns it when a hex is clicked, along with memoryNumHex. The private method LoadInfoUpgrde hides all six upgrade slots and then re-shows the allowed ones. It is called when the tech button is pushed and again after an upgrade, following LoadCostTech, so the panel reflects the next level. The comment in the setup loop that caches techBtn.imgIcon repeats the misspelling. Nothing is broken. The names are simply misleading to grep for, and the same cleanup is renaming terse identifiers elsewhere, such as StaffEnemy's wave coroutine and ManagerTut's coroutines.

I am renaming the field to scrHex and the method to LoadInfoUpgrade, and updating every reference and the comment together. Both members are private, so the blast radius should be this class. I still want to check that nothing reaches them by string, such as SendMessage, Invoke or an inspector UnityEvent. LoadInfoUpgrade is private, so a button event probably cannot bind to it, but it is cheap to confirm. I also need to confirm that no other member already uses the name scrHex. Private fields without SerializeField are not serialized, so renaming scrHex_ should not break scene data. There is no behaviour to test. A compile plus a manual pass that opens the tech panel, performs an upgrade and checks that the slots refresh is enough.